The parameters of Set_Appserver on the IKBpPagve COM interface are named valueA and valueB, and the fields that keep them are g_valueA and g_valueB. The names say nothing about what they hold, which is the application server's host name and its TCP port. A COM or .NET caller has to guess which argument goes first, or dig into the connection wrapper to find out. The wanted outcome is that the interface, its implementation and the wrapper name these values for what they are. Behaviour stays unchanged.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel in com and builds a ServiceWrapper from the same two strings. InicializaServer later replays the stored values to rebuild the endpoint before calling ProgramLogin. Only the wrapper's summary says that the first value is the host name and the second the TCP port, joined into a net.tcp address. Nothing at the call site tells you that, so swapping them is an easy mistake.

I am going to rename, and the naming follows the Spanish already used in this code (g_Txterror, InicializaServer). The interface and the method get pStServidor and pStPuerto, matching the usual p-prefix for parameters. The fields become g_servidor and g_puerto, and the ServiceWrapper constructor takes servidor and puerto. The wrapper's summary no longer needs to explain what the opaque names mean, so it can just describe the endpoint it builds. I am keeping the signature and parameter order as they are. Changing types or splitting the method would break existing COM callers, while a rename does not change how COM binds to the method. The interface Guid stays the same.

Callers that pass the arguments by name, for example C# named arguments, probably exist nowhere, but I still need to check for them in the project. The assignments, the Abort of the previous channel and the string concatenation all stay the same. A test should pin down that Set_Appserver followed by InicializaServer still targets net.tcp://host:port/ with host first and port second.